Resetting a PMA record leaves a few fields holding values from the previous use: the Rp0.2 and Rp1.0 header texts, the minimum impact temperature and the chemical composition remark. A reset record should come back fully blank, so that stale data is never carried into the next record.

The reset routine sets the strength values Rp02, Rp10 and Rm to zero, the ductility, hardness and toughness strings to empty, and the Kv values to zero. It also clears mechanicalProps, replaces ChemComp with a new Chemicals and stamps the current time. Four properties are skipped. Rp02Header, Rp10Header, KvminTemp and ChemRemark keep whatever the last record held, so a reused record can show an old header label, an old test temperature or an old chemistry remark next to fresh numbers. The likely reason is that these properties were added to the class later and the reset routine was never updated.

The fix is to reset each of the four in the same style as its neighbours. The headers and remark become empty strings and KvminTemp becomes 0, matching Kvmin. Empty strings are better than null because the other text fields reset to "", and callers probably don't check for null. I also need to check the constructor and any copy or clone code for the same gaps. A test should fill all four properties, call reset, and check that each one is back to its blank value.